The family tree puzzle (J79) can complete on a beam colour that never settles. When the player turns a disk that has other disks connected to its rotation, the puzzle checks the beam after only part of that turn has happened. If the in-between mix matches the solution, the puzzle is marked solved, even though the beam ends on a different colour once every connected disk has stepped. A press should be judged only after all the disks it turns have finished stepping, so that only the colour actually hitting the right target can solve the puzzle.

Today each disk holds a list of light settings and a list in `_connectedDisksToRotation`. Turning one disk also steps the disks in that list. The light reads every disk's current setting to decide the mixed colour and the target it hits, and the puzzle asks whether that matches the `_solution…Enabled` flags on the correct target. The existing test uses no connected disks: one colour disk plus an aiming disk, pressed once, ending red on the right target. That path works, so it never exercises a press that moves more than one disk.

The failure needs a press whose first step briefly makes the solution. I'll build it with three disks. Blue goes from None to Blue. Yellow is connected to blue and goes from Yellow to None. An aiming disk has a single setting on the right target. The solution is blue plus yellow. One press on blue should leave the beam plain blue, because yellow steps to None. If the puzzle evaluates between blue stepping and yellow stepping, it sees blue and yellow together, which is the solution, and completes. The test pins the outcome: the right target's renderer ends on a material whose name starts with `_blueMat`, and `IsCompleted` stays false. Checking the material as well as the flag matters. It proves the press really happened and both disks stepped. Without it, the test could pass only because nothing moved.

The cause is probably in the disk's rotate path or in how `FamilyTreePuzzleBehaviour` hooks the light's update. My guess is that the solution check fires from the first disk's step, or on an event raised per disk, before the connected disks are advanced. That still needs a look. The fix I want is to advance the pressed disk and all of its connected disks first, then refresh the light and judge the result once. The other option is to keep judging per disk but skip the check while a rotation is in flight. I prefer the first. It keeps the beam visuals consistent too: the renderer should never flash the transient mix either. It also leaves one place where completion is decided.

Edge cases: a connected disk whose step brings the beam back to the solution should still solve. That is the final state, so judging after all steps handles it. A disk connected to itself, or chains of connected disks, should probably be stepped exactly once per press. I'll check whether connections are followed transitively before relying on that. The wrap-around from the last setting back to the first must behave the same as a mid-list step.

On the test side, the second test would copy the whole light setup from the first. So I'm pulling that setup into a `Light` helper. It takes the puzzle, the disks, the beams, the correct target and the solution colour names, and sets `_solution{Colour}Enabled` from those names. I'm also adding a small `Colour` helper so a setting can be written from a colour modifier alone. The first test then shrinks to one call with "Red", and its assertions stay as they are. I'll widen the class summary to say that a press is judged once the disks it turns with have stepped.

Both tests should still end with no unexpected errors. The new test sends one `PuzzleInteract` press, the same call as the first test. Which disk the press acts on, and how far the press carries it, still needs checking. The assertions must hold at the final state, not rely on a particular press count.